Saving an approval batch tells the caller nothing about the result. A new batch's id is lost, so follow-up work such as adding its detail rows cannot refer to it. There is also no way to list batches. Callers need the saved batch's id back, and they need to search batches by bank, maker, status and kind (settle or suspect), with the newest shown first.

Today SaveApprovalBatch calls DataAccess.Save(batch, "ID") and drops what it returns, so the method is void and a freshly added batch leaves the caller without its id. The other helpers I am writing for the bulk approval master and details already do "return x.Id = DataAccess.Save(...)". I'll use that pattern here: return the id and also write it back onto batch.ID. Changing the return type from void to long should be harmless for statement calls, but existing callers still need a look. The repeated-save behaviour (update when the id is set) stays with DataAccess.Save.

For listing, I'm adding SearchApprovalBatches with nullable bankId, makerId, status and isSettle, sorted by ID descending. I'm not adding separate overloads. Each filter is written as "@p::type IS NULL OR column = @p::type". The explicit casts let Postgres infer a type when the value is null. ApprovalBatch carries no bank column, so the bank filter is an EXISTS on UserProfile, matching UserId to MakerId with the requested BankId. One consequence is that batches whose maker has no profile drop out only when a bank filter is given. Tests should check that the saved id comes back and is set on the batch. They should check each filter alone and combined, that all-null returns everything, that another bank's makers are excluded, and that the order is newest first.